The material form in CarParking has three flaws. When the data is not ready, it closes without freeing its unmanaged buffer, so memory leaks. A barcode can fill all 31 bytes of its field, leaving no terminating zero. A tag ID that does not parse as a number is sent quietly as 0. The form should free the buffer, always keep the barcode zero-terminated, and refuse a bad tag ID with a prompt.

Three separate things are wrong in this form. First, in the early-exit path, when the data is not ready, the form shows "数据未准备好！", closes and returns. The buffer behind `ptr`, allocated with unmanaged memory, is never released on that path. I free it with `Marshal.FreeHGlobal(ptr)` just before `Close()`. I should check that no other code frees `ptr` later on this path, or it would be freed twice. Second, the barcode copy loop breaks on `i > 30`, so indices 0–30 can be written and all 31 bytes of `m.barCode` can be filled. Every other field leaves its last byte zero, and the native side probably reads these as C strings. Changing the bound to `i >= 30` limits the copy to 30 bytes and keeps the final byte zero. A long barcode is then cut to 30 bytes, which matches how the other fields behave. I update the comment above the struct to match.

Third, the RFID parse catch sets `m.lableId = 0`. That sends a bogus tag ID that looks exactly like an empty box. Rather than guess, I show "请输入正确的标签ID！", focus `txtRFID`, and return before the SDK call, following the validation style this method already uses. An empty box still maps to 0. Tests should check that a 31-character barcode leaves the last byte zero, that a non-numeric RFID aborts without calling the SDK, and that empty RFID still sends 0.